The configuration module code carries many casts that do nothing: indexing with Model.Option and Mode.Option, comparing InputBit against zero, passing zero as the flag to base constructors, and channel numbers handed on as the type they already are. The audio review path also builds a 16 kHz WaveFormat that nothing ever reads. This noise makes the lookups hard to read and sets off analyzer warnings. I want the code tidied so it reads plainly and compiles cleanly, with no change to behaviour, tree layout, summaries or generated packets.

The model and mode handling looks up entries as models[(int)Model.Option].Modes[(int)Mode.Option]. It does this in several places: the check that resets Mode.Option to 0 when it is out of range, the loop that fills the mode select list, and the code that creates or relabels the mcs_input_select slots. Every one of those lookups casts to int, and Option is probably already an int. The casts add nothing, and they make a long expression even longer. The summary writer has the same kind of noise. It casts ctrl[i].InputBit to ushort only to compare it with 0.

The base constructor calls in mcs_name, mcs_audio and FanChannel pass (mcs_bit)0 as the flag. mcs_bit is probably an enum. If so, a literal 0 converts to it with no cast, so plain 0 reads better and means the same thing. The same reasoning covers comparing InputBit with 0 directly. This only works for the literal zero. Where a real variable is converted, as in mcs_sfunc with (mcs_bit)flag_position, the cast is needed, and I keep it. I want to avoid a blanket rule that drops every mcs_bit cast, because some of those would break the build.

In mcs_audio the review path creates a WaveFormat(16000, 16, 1) into a local w. That happens after the wav files are joined into a temp file and before that file is opened with WaveFileReader. Nothing ever reads w. The WaveFormat constructor probably has no side effects, so removing it should not change what gets played. I still need to check that the later conversion code does not depend on it under some other name.

The same patterns turn up in the tamper, saloon, opti and stream modules, in the output and expansion classes, and in the packet builder. There, (byte)i, (int)ch_num and the UInt16 wrappers on the limit values all need the same tidy. I should not tidy this file alone and leave those unchanged. The real risk in any cast cleanup is overload resolution. In to_std_hdr, the mcs_input_select constructor, and byte0/byte1, dropping a cast could pick a different overload, or widen a value that used to be truncated. I need to check each call site and confirm the argument already has the exact parameter type. Where a cast truncated something, dropping it changes meaning, so I must keep it or show it was a no-op.

One edge case is the mode index. The reset of Mode.Option to 0 must still run before any lookup that uses it. Removing the casts does not reorder anything, so the bound check still guards the later Modes[Mode.Option] accesses. Slots beyond the current mode's input list still get created with an empty name, and relabelling still uses Inputs[i].ToString() where the list is long enough. I am only changing how the indices are written, not the control flow.

For verification, the build should come out clean, with no new overload picks. A test should pin down the observable output. It should build a device, switch between models and modes of different lengths, and check the mode list contents, the input descriptions, and the resulting slot labels. It should also check that the summary text lists only inputs whose InputBit is non-zero. Comparing generated packets from before and after, byte for byte, for a sample configuration would confirm that the related cast removals in the packet code change nothing.